The TimeSheet table that the migrations create has the nullability of two columns the wrong way round. EmployeeId accepts nulls, yet every timesheet entry belongs to an employee. SequenceId is required, yet entries are often recorded without a sequence. Fresh databases should require an employee on every timesheet row and allow the sequence to be left empty. Then the schema matches how timesheets are really recorded.

The TimeSheet table is created in two places in this file. Both create EmployeeId as an int with nullable: true and SequenceId as an int with nullable: false. The two column lists are otherwise nearly the same; only the first has a LocationId column. So I fix both CreateTable blocks in the same way: EmployeeId becomes nullable: false and SequenceId becomes nullable: true. If I fix only one, a database built by the other path ends up with a different schema. I touch only these two columns. StationName, LunchTime and LocationId keep their nullability, and so does each key column.

These are CreateTable calls, not AlterColumn calls, so they only affect databases built from scratch. Existing databases with null EmployeeId rows are not migrated by this and probably need a separate look. The TimeSheet entity most likely needs EmployeeId as int and SequenceId as int?, and the model snapshot probably has to agree, or the next scaffolded migration will try to undo this. A test should build the schema and check two things: an insert with a null EmployeeId is rejected, and an insert with a null SequenceId is accepted.